The reservation planner's location list shows locations from every hotel, not just the one currently open. It should list only the current hotel's locations, plus the existing "all locations" choice, so staff cannot pick another hotel's location by mistake.

In grafikForm_Load the locations come from a join of kw_lokalizacje and kw_pokoje with [Dlel] = 'N', selecting only ID and Nazwa. Then a synthetic row (0, label18.Text) is appended for the choice that is not tied to one location. Nothing in that table says which hotel a location belongs to, so the list cannot be narrowed by hotel. The fix is to also select kw_lokalizacje.[HotelID] and let a hotel filter further down in the load decide what lokalizacjeBindingSource shows. I should check that this filter compares against CDaneObiektu.HotelID.

The edge case is the synthetic row. If it gets no HotelID, a filter on the current hotel drops it, and the "all" choice disappears. So I give it CDaneObiektu.HotelID, which the filter keeps. A WHERE clause in the SQL would also work, but the row would still need its place next to the filtered rows. A test should set up two hotels with one location each, run the load, and expect exactly label18's text and the current hotel's location.